The sequence editor control no longer fits the keyboard shortcut scope contract. That contract now covers key-down with a repeat count and a was-down flag, key-up, and a declaration of which events a scope supports. Until the control implements these members, it fails to build and its shortcuts cannot be routed. The control should keep its current shortcut behaviour, answering on key down only. The file also needs to match the node drag-and-drop query as it is now declared, and to stop importing a CrossBow dialog model namespace it no longer depends on.

The control already has HandleShortcutKey(Keys). It ignores shortcuts during a mouse gesture or while user operations are pending. The shortcut scope interface now seems to ask for three members: HandleShortcutKeyDown(keys, repeatCount, wasKeyDown), HandleShortcutKeyUp(keys), and a SupportedEvents property. I could fold the new parameters into HandleShortcutKey, but other callers may still use the old single-argument method. I also have no reason to treat repeats or releases differently here. So I keep HandleShortcutKey as it is and add thin members. Key-down forwards to it. Key-up returns false. SupportedEvents reports eKEY_DOWN only, so the dispatcher shouldn't send key-up to this scope at all. The asset browser controls get the same three members, which keeps all the scopes consistent.

The drag-over path calls CanCreateNodesFromDrag on the node under the cursor and, if nothing accepted the drop, on mSequence. Both calls pass dropNodeLabels with out, and the method probably now takes it by ref. Ref requires the variable to be definitely assigned. The code already sets dropNodeLabels to null before the nodeToInsertDragInfo branch and its call. I still need to confirm that dropNodeLabels is assigned on every path that reaches the mSequence fallback. The assertion that labels are non-null and non-empty after a true result stays in place.

The CrossBowTools CrossBowUserDialog model using looks unused. I should check that nothing in the file still resolves through it before I drop it. A test should check three things. Key-down with any repeat count gives the same result as HandleShortcutKey. Key-up returns false. Dropping onto empty space still falls back to the sequence root.